The helper that claims to give this machine's external address actually returns its local network address, and nothing is named for what it really does. Callers that want the local IPv4 address should be able to ask for it directly. Code that holds loosely typed values, such as database fields or nullable objects, also needs a simple way to get them as text with a fallback.

Right now funcGetExternalIp takes the first network interface that is up and not loopback and returns its IPv4 address, or empty when there is none. No address service is ever reached, so the name promises more than the code does. I want the body to live under a name that says what it is, funcGetInternalIp. funcGetExternalIp should stay public and delegate to it, with a doc comment saying plainly that without an address service the machine's own address is what the vendor's services see. Existing callers keep working, and new code can pick the name that fits its intent. Call sites that really mean the local address still need a look so they can move to the new name.

For values, I add an object overload of funcGetValue that calls ToString null-safely and hands off to the string overload. That way the "null or empty falls back to pDefault" rule stays in one place. A DBNull value turns into an empty string, so it gets the default too. A bare null argument still binds to the string overload, which is fine. Tests should pin null, DBNull, a boxed number, and both IP helpers returning the same value.